When a collection view that feeds the filtered combo box already has its own filter, typing in the box makes that filter stop working: items it should hide show up again. Only the combo box's text filter is applied. Both filters should apply together. When the items source changes, the old view should get its own filter back, and any filter someone else set later should be left alone.

In `OnItemsSourceChanged` I currently attach the text filter with `Delegate.Combine` onto whatever `view.Filter` already holds. For a `Predicate<object>`, a multicast invocation returns only the result of the last delegate in the list. So the existing filter runs, but its answer is thrown away, and `Filter` alone decides visibility. Detaching with `Delegate.Remove` assumes the view's filter is still that same invocation list. If other code has replaced `view.Filter` in the meantime, that removal does the wrong thing.

My plan is to store the existing predicate in `_innerFilter`. I will then build a single closure that returns true only when the inner filter is null or passes and `Filter` also passes, and keep it in `_chainedFilter`. Patching the multicast approach would not work, because no form of combining makes the delegate results AND together. On a source change I save the previous pair before assigning the new one, because the new source is handled first. For the old view, I restore `previousInner` only if `view.Filter` is still exactly `previousChained`. If it is not, someone else owns the filter now and I leave it unchanged. Tests should check three things: an item rejected by a pre-existing filter stays hidden while text is typed; swapping `ItemsSource` gives the old view back its original filter (including null); and a filter replaced externally is not overwritten.